The sample survey's "Rate the cafe" matrix question produces a report whose per-row scores (Food, Prices) don't show up as sensible percentages, because the seeded question never says what the top score is. The sample data should produce a correct per-row score bar so the demo report and tests are meaningful.

The seeding code builds the matrix question with a two-column scale, Poor = 1 and Good = 2, and rows "Food" and "Prices". It never sets MaxScore on the Question, so it is probably left at its default. The report likely scales a row's score against MaxScore. With no maximum to divide by, the row bar for Food comes out missing or meaningless, even though the column bars for Good and Poor render fine. I could have the report derive the maximum from the highest ScaleColumn value in QuestionDataXml. But the Question already carries MaxScore, so filling it in where the sample question is created is the smaller fix and matches the model's intent. MaxScore = 2 equals the Good column's value.

One caveat: if someone later edits the scale columns, MaxScore has to be kept in step by hand. The report test already checks that Good is 100% and Poor is 0%, so the response in that test probably picks Good for Food. It should now also assert that the Food row label renders with a bar at width 100% and a "100%" percentage label.